Saving changes to a KDS scheme fails whenever the request leaves out `kds_name`, for example when only other fields are edited. Partial updates should work and still write the "修改KDS方案" operation log, using the scheme's stored name when no new name is sent.

After a successful update, the log call builds its message from `info["kds_name"]`. When the caller sends only the changed fields, that key is missing. The lookup throws, so control jumps to the catch block, and the save that already went through probably gets reported as an error. I use the incoming name when `info` has it, because that is the name after the edit. Otherwise I fall back to `kdsInfo["kds_name"]`, the record already loaded for its company. I don't drop the name from the log, because the log still needs to say which scheme changed.

`kdsInfo` must actually select `kds_name`, and I still need to check the query that loads it. The memostr update needed that column added to its `SelectKey`. The same pattern recurs in the POS, printer, department and other update methods, so those get the same fallback. A test should update a scheme without `kds_name` and expect success plus a log entry carrying the stored name. A second test should pass a new name and expect the log to use it.